When this HL7 segment is parsed, the repeating fields at positions 16, 19 and 20 (zero-based) come out wrong. Any repetition separators in the text stay inside one element. For example, two CWE values in field 19 become one malformed CWE instead of two entries. Each repetition should become its own list element, so that consumers see the true number of values and can read each one correctly.

Right now the parse loop gives each non-empty field's text whole to its type's constructor. For the three list-backed fields it makes a single element: temp0004 gets an ST_DataType at index 16, temp0006 a CWE_DataType at 19, and temp0007 an XPN_DataType at 20. The repetition character, which I take to be encodingChars[1], is never treated as a separator. A field with several repetitions therefore lands as one element whose text still carries the separators. For the composite types that probably breaks component parsing as well.

The fix is to split each of these three fields on encodingChars[1] and build one typed element per piece. Single-value fields such as actionCode, goalLifeCycleStatus and moodCode stay as they are. I also need to update the comment inside the loop, which currently says repeating fields become a single element. Empty fields are already skipped by the outer check. An empty repetition between two separators will still produce an element built from an empty string, so I need to check how those constructors handle empty input.

Tests should check that "a~b" (or whatever the segment's repetition character is) yields two elements in each list. A value with no separator should still give exactly one element. The split must use the encoding characters passed in, not a hard-coded '~'.